In SQAManager, the method that reports an answered question to analytics builds its event payload in a local dictionary whose name is a joke. It says nothing about what the dictionary holds and looks unprofessional. Give it a plain, descriptive name so the code reads clearly. Analytics behaviour must not change: the same "QuestionsAnswered" event, with the same keys and values, sent through the same call.

Right now the method takes the AnalyticsManager, sets the event name to "QuestionsAnswered" and fills a Dictionary<string, object> with five entries. Those are Question, Answer, Archipelago, ArchipelagoNum (from ConvertArchToInt on the letter's archipelago_type) and Branch (the selected branch from QABranchManager, as a string). It then hands the dictionary to SendCustomEvent. The only problem is the local's name, analyticsisWhatINVENTthisishehe, which hides its purpose. I'll rename it to something plain like analytics_data. The snake_case style matches the other locals being renamed alongside this one, such as valid_ghost, to_object and aim_y_input.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. No callers, serialized fields or inspector bindings need updating. The key strings, the insertion order and the event name stay exactly as they are, so dashboards keyed on them are unaffected. I'm deliberately not reworking this into a collection initializer or a shared helper, to keep the change a no-op. A test isn't really needed, but if one exists for this path it should assert the event name and the five keys and values passed to SendCustomEvent. Compiling confirms no stale reference remains.